The settings form in A140_Impostazioni reads the default document code from a hard-coded absolute path, C:\PROGETTI_RETAIL\MASTER\Configs\Impostazioni.xml. Any install or test run outside that machine layout reads the wrong file or none. It should read the settings file that the application actually uses.

Right now, while loading, the form opens the connection and then calls GestioneXml.GetValoreXML on the fixed path C:\PROGETTI_RETAIL\MASTER\Configs\Impostazioni.xml to get documentoDefault. A stored procedure then turns that code into the description shown in the combo. The absolute path ties the form to one developer folder. The rest of the app, including the test harness, runs from bin\Debug and finds Configs at ..\..\Configs. So the form can display values from a different file than the one the app itself uses. I'll switch to the relative "..\..\Configs\Impostazioni.xml" and keep the same XPath.

The customer and u88 fields read in the other part of this class use the same absolute path, and they need the same change. Otherwise the form still mixes two files. A relative path depends on the current directory, so the run folder has to be set before the form loads. The test harness already does that. A test should build A140_Impostazioni and check that a field such as _txt_rag_soc matches GetValoreXML read from the relative path.